The web service tests that check report mails are flaky and slow. They wait until a fixed number of mails with a subject arrive, or until a timeout, and then sleep a while more. A miscounted expectation or slow delivery gives wrong results. The tests should instead reliably collect every mail a job has already sent, without having to guess counts.

Today `Mails(subject, count)` polls `Received(subject)` every 100 ms, for up to 100 tries, until at least `count` mails appear. It then sleeps another 500 ms and returns whatever matches. So each caller must hard-code how many mails it expects (1 for the conversion report, 3 for broken links). Extra mails that arrive late can be missed, and a slow sink makes the test fail in a confusing way. The sink prints mails in the order they arrive, so I can send my own marker mail with a fresh GUID subject through `SmtpClient` to the sink's port. Once the marker is printed, every mail the job sent earlier is printed too. That needs the SMTP port kept in a field, `_smtpPort`, and a `System.Net.Mail` import.

The count argument goes away, and both call sites in this test file drop it. The marker wait allows 600 tries, and sink startup gets the same larger bound. `FreePort` leaves this class, so where it now lives still needs a look. Tests should pin down exact recipients and contents, as they already do.